The battle buff classes name their cast locals after the class itself, for example buff_AbnormalAndCantLeaveBattle in Buff_AbnormalAndCantLeaveBattle. These names are long and repeat the type name. They also do not say what the variable is for: in OnCopyFrom it is the source being copied, and in Refresh or LRefresh it is the buff already in place that is being updated. Reading these methods takes more effort than it should, and the pattern repeats across many buff files. I want the locals renamed so each one says its role. Behaviour must stay exactly the same.

In Buff_AbnormalAndCantLeaveBattle, OnCopyFrom casts rawBuff with "as" into a local named after the class. It then copies abnormalState, round, abOdds and skillid from that local. Refresh and LRefresh hard-cast same into a local with the same kind of name, write lifeTime and round onto it, and then call Affect(null) or LAffect() on it. Because the local looks like the class, it is easy to miss which object each write lands on. In Refresh, the existing buff is the one being changed, not this.

I'll name the copy source raw, since it mirrors the rawBuff parameter. I'll name the cast target sameBuff, since it mirrors same. I'm applying the same two names across the sibling buffs: Buff_CantLeaveBattle, Buff_SpeedChange, Buff_CatchGod, Buff_FailureToUse, Buff_DmgFailureAndRises and Buff_ContinueToAttack. That way the convention reads the same in every file. I could also use pattern matching, or drop the local and inline the cast. I'm not doing either, because that would change the form of the code, and possibly its behaviour. For example, "as" followed by a field access fails differently on a wrong type than a hard cast does. So each cast stays exactly as it is: "as" in OnCopyFrom, a direct cast in Refresh and LRefresh. Only the identifier changes.

The thing I have to check is that nothing else changes. The call order stays the same, including where base.Refresh and base.LRefresh are called relative to the writes. In Buff_SpeedChange, lifeTime += scRound must stay additive. Its comments have to keep making sense after the rename. I also need to confirm that neither raw nor sameBuff shadows an existing field or property in these classes or in BattleBuff. A useful test refreshes an existing instance and checks that lifeTime and round are copied onto the existing buff. It should also check that OnCopyFrom copies every listed field, and that the results match what the code produced before the rename.